In the com.renvonix.os.winnt classes, the MemberwiseClone and ToString overrides, including those in nested types, use one-letter locals like o and s. Give them descriptive names so the code reads better and matches across the sibling classes. Behaviour must not change.

Each MemberwiseClone override calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named o and returns it. Each ToString override, marked with JavaFlags(4227073), stores ObjectImpl.jloToString(this) in s and returns it. The same pair appears in the outer class and again in a nested class, and the sibling files in this namespace repeat it almost exactly. Single letters say nothing about what the value is, so I'm renaming o to shallowCopy, since MemberwiseClone produces a shallow copy, and s to description.

I'm keeping the temporaries instead of returning the calls directly. That keeps the method bodies the same shape and limits this to a pure rename. Call order, attributes and signatures stay as they are. The rename has to reach every sibling class and nested type, or the inconsistency is just moved around, so I'll check each file in the namespace. No new test is needed. It is enough that the build succeeds and the existing tests for clone and ToString still pass unchanged.